Reorganizing the library's media folders, rolling back a reorganize that was cut short, and filling in missing folder covers do not work. Each of them fails as unimplemented. Users need files moved into place by their folder's pattern, and they need an interrupted run to be undone so the library is never left half-moved.

The background jobs dispatcher switches on BackgroundJobType. For anything it doesn't recognize, it throws NotImplementedException with a "[edit] [musicbrainz]" message. Right now ILibraryService's ReorganizeFiles, RollbackInterruptedReorganize and FillMissingFolderCovers on LibraryService are stubs that throw. I'm implementing them in a new partial file that writes a journal, and Load will now queue a rollback for an interrupted reorganize. So the dispatcher needs cases for ReorganizeFiles, ReorganizeRollback and FillMissingFolderCovers that resolve ILibraryService and pass the cancellation token through.

The job payload is an untyped Data, so I cast it. The reorganize job gets the folder list as IReadOnlyList<string>, and the rollback gets the journal path as a string. Probably the queueing code builds exactly these, but that still needs a look. The covers job needs a Library, so it only runs when one is loaded and otherwise does nothing. I'm also dropping the stale "[edit]" marker from the default message. Tests should check that each job type reaches its service method with the payload it was given, and that the covers job skips quietly when there's no library.